Two bugs in the user info panel. First, downloaded avatars are never reused: each time a head image is shown it is downloaded again, even though a saved copy already exists. Second, when a ball's cash is shown at the top, the player's balance is credited with some other figure instead of that ball's value. Both should use what was actually saved or earned.

In GetImage the cache check looks for the MD5-named file with a ",png" suffix. The saving side writes ".png", so the check never matches and the download runs every time. The fix is just the extension in the File.Exists path. The Resources.Load path already leaves the extension off, so it stays as it is. I won't add a second cache lookup or change how names are built, because the MD5 naming already agrees between the two sides.

In ShowAddTopCash, the popup total addMaxCash is raised by ballValue, but braleTecData.addCash is passed braleTecCommonData.addCash, which is a different quantity. The balance should be raised by ballValue, the same amount the popup shows. A test should check that getCash rises by exactly ballValue after the call, allowing for the rounding getCash applies. It should also check that a second call adds its own value and not a running total. I should look at what else reads braleTecCommonData.addCash to make sure nothing relies on this path crediting it.